The overtime calculation feeds the sum categories with bare numbers: 99 for summed overtime, 98 for summed time, 96 for real summed overtime and 95 for real summed time. These literals appear again and again in the overtime-code handling and in the attendance result code. A reader cannot tell what each number means without outside knowledge, and one mistyped digit would quietly post minutes to the wrong sum category. The sum categories should be referred to by meaningful names in both places. Calculation behaviour and results must stay exactly the same.

In the overtime-code block, once the agreed overtime (otAvtalt) is known, the code creates a daily result entry for the fixed category fastKat. It then checks four flags on otKodeCargo: OppdatSumOt, OppdatSumTid, OppdatSumOtReell and OppdatSumTidReell. For each flag equal to 1, it creates another entry with the same hours (otAvtalt / 60d) and minutes but a hardcoded category of 99, 98, 96 or 95. This group of checks is repeated three times. The first copy uses cost centre 0, the second uses stemplingsKoststed, and the third uses produksjonsStemplingsKoststed. That makes twelve literal category numbers in this file alone.

The problem is readability and fragility. The flag names suggest that OppdatSumOt maps to 99, OppdatSumTid to 98, OppdatSumOtReell to 96 and OppdatSumTidReell to 95. The code never states that mapping anywhere. The attendance-result code hardcodes the same four numbers when it calls CreateAttendanceResult. If one copy ever disagrees with the others, nothing catches it.

I plan to give each number a named constant in a shared CalculatorConstants class: Category99_SumOvertime, Category98_SumTime, Category96_SumOvertimeReal and Category95_SumTimeReal. I keep the number in each name on purpose. People who know the system think in category numbers, and anyone grepping for "99" still finds the usage. I considered an enum, but CreateDailyResultEntry and CreateAttendanceResult probably take a plain int category, and fastKat is passed in the same position. An enum would force casts at every call site or changes to the signatures. Const ints drop in with no conversion and compile to the same literals, so behaviour cannot shift. I also considered moving the repeated four-flag block into a helper that takes the cost centre. That would be a worthwhile cleanup, but it changes structure, and I want this step to be a pure rename that is trivially reviewable.

The edge cases come down to mapping correctly. Each flag must keep its exact number: OppdatSumOt to 99, OppdatSumTid to 98, OppdatSumOtReell to 96 and OppdatSumTidReell to 95. I will check every one of the twelve call sites against that pairing rather than find-and-replace blindly. The other arguments stay untouched: otAvtalt / 60d, otAvtalt, the false/0/0/false/false flags, int.MinValue and _results. The cost-centre argument in each block also stays as it is.

Other files need the same treatment. The attendance code that passes 99, 98, 96 and 95 to CreateAttendanceResult should use the same constants, so both paths visibly agree. The constants have to live where both files can reach them. I should also search the project for other literal uses of these categories, such as reporting or lookup code. Anything missed keeps working, but the cleanup would be inconsistent.

For tests, the behaviour should be pinned before and after. A calculation where all four OppdatSum flags are 1 should produce entries in categories 99, 98, 96 and 95 with the agreed overtime minutes, at each of the three cost-centre paths. With a flag at 0, its category must not be produced. A small assertion that each constant equals its expected number would also guard against a future edit changing a value while keeping the name.